When a tax description is written to a package file and read back, the relay and target tax offices come back in each other's fields, so a package loaded from disk points at the wrong offices. Reading must keep each office in its own field. A send-date confirmation signed by a tax office should also read back with only that office as confirmer.

The generated reader for TaxDescriptionXml crosses its two office fields. In state 5 it matches the element НОПоМестуУчета and assigns it to TargetTaxDepartment. In state 6 it matches НОПоМестуНахождения and assigns it to RelayTaxDepartment. The writing side probably maps them the other way, which is why a round trip swaps the values. I will swap the two assignments in the reader and leave the element names and the state order alone, because those names are part of the file format. The state machine only decides which property receives each element's text, so that is the only place to change. The test has to use two different codes, 7701 and 7702. With equal values the swap would go unnoticed.

The first test covers the other shape of SendDateConfirmXml's confirmer. It builds a ConfirmerXml("7701", "ИФНС", false), where the last argument probably means the confirmer is not a special operator. It then checks that SpecOp reads back as null and TaxDep.Code as "7701". I still need to look at whether the confirmer's deserializer already handles this case or needs the same kind of fix. Both tests go through PackageFile.From(...).To<T>(), so they exercise the real write and read path.